The hero panel at the top of the main window does not lay itself out against its own size. When it resizes, only the update banner's width follows. The badge, title, info text, action buttons, artwork and banner do not reflow, so a narrow or resized window can leave buttons overlapping or running off the text column, and the artwork can crowd the text. The hero should keep text and actions in a fixed column on the left, with the buttons wrapping into rows. The artwork should fill the rest, and the update banner should sit along the bottom edge at any size.

Right now the hero only has one Resize handler, and it just stretches updateBanner to at least 260 px, or the hero's client width minus 24. Nothing places badge, title, info, the actions buttons or bannerArt relative to the hero's client area. Their positions are never recomputed as the window changes, and the banner's vertical position does not track the hero's height.

I'll add a single layout handler that positions everything from the hero's ClientSize. It runs once straight away, so the first paint is right, and again on every Resize. Badge, title and info go at fixed points in a left column starting at x 24. The actions flow left to right from y 200 with 10 px gaps and wrap to a new row 48 px lower when a button would pass x 444. bannerArt gets the space from x 460 to the right edge at full height, with its width clamped to at least 1 so SetBounds never receives zero or less. The update banner, when present, is bounded at the foot (height minus 52, 40 tall), keeping the same minimum width of 260 the existing handler uses. I'd rather compute all positions in one place than hang Resize handlers or anchors on each control, because the wrapping depends on every button's width in turn. The edge case to watch is a single button wider than the column. The x > 24 check keeps it on its own row instead of first pushing it down below an empty row.

Separately, the Card call for local library entries should pass its trailing arguments explicitly (false, null, null, false). That is probably needed to match Card's current parameter list, which still needs a look. A test should open the window, resize the hero, and check that no action button's right edge passes 444 unless it is alone in its row, that the artwork starts at 460, and that the banner sits 52 px above the bottom.